The integration tests have nothing for the host side of the match lobby. When a player with a win hits Battle Now, the game puts them in a closed match lobby room where they can invite an online friend. After the friend accepts and joins, the host can start a squads match. None of this is checked today, so a regression in inviting, in the guest's arrival or in the start of the match would go unnoticed.

The invited-side lobby test also checks names by matching indented text in the screen dump. That breaks as soon as the layout or the nesting changes.

The test class already drives the menu through `g.Do` commands and checks `g.Screen()` text. The invitation section (I4) covers joining someone else's lobby, as far as I can tell from the tests near it. The lobby it joins is named "LovattoRoom 1_77". There is no I3 test for the hosting flow. The I4 test checks the Inviter and Socket1 names by looking for "Inviter\n          nickNameText \"Raven\"" in the dump, with "\r" stripped out first. That depends on the exact indentation and on the child order, so a harmless change to the hierarchy breaks it.

I want a small helper, `Label(path)`, that finds the GameObject at "MainSceneConnection/MenuHUD/" plus the path and returns the text of its `UnityEngine.UI.Text`. Asking the object directly answers "what does this slot display" without caring how the dump is formatted. `GameObject.Find` only returns active objects, and that is fine here because an inactive slot should fail anyway. A missing object gives a NullReferenceException, not a clean assertion message. That is acceptable for a test helper. I'll switch the two I4 name checks over to it. The gameModeText and BtnStart checks stay on the screen dump, since they are simple substring checks and not positional ones.

The new I3 test sets up a trained account, "Falcon", with `NumOfWins` at 1 and an online friend "Raven". Then it clicks BtnBattleNow and waits. The room's custom properties should show `MatchLobby` and `RoomClosed` as true, and the Inviter slot should read "Falcon". Next it clicks InviteFriendButton. Raven's `Invitation` should then hold her own PlayFabId in "socket1" and the current room name under "room". To act as the guest, the test sets socket1's state to "accepted" and adds a remote player through `PhotonStandIn.AddRemotePlayer`. After a wait, Socket1 should read "Raven".

Then the test clicks MatchLobby/BtnStart. The active scene should become Battle_Town, `RoomClosed` should be false so matchmaking can fill the room, and the guest should carry `JoinedFromLobby` as true. Together these show the squad went into the match from the lobby and did not queue on its own. I compare booleans with `Assert.Equal(true, ...)` because custom properties are typed as object. The waits copy the timings the neighbouring tests use, and I'll check they are long enough for the lobby refresh to pick up the accepted invitation.